The workflow pages keep the time unit in ViewState as a WorkFlow.TM HR_TM_TimeUnit. The HR framework now defines the time-unit entity as hr_tm_TimeUnit under Framework.Entity. The pages should store and read that type, so they build against the framework and agree with each other.

Right now the page's oTimeUnit property is typed as UFIDA.U8.HR.WorkFlow.TM.HR_TM_TimeUnit. Its getter returns null when ViewState["oTimeUnit"] is missing and otherwise casts the stored object to that class. The framework now represents the time unit as the entity UFIDA.U8.HR.Framework.Entity.hr_tm_TimeUnit. The sibling workflow pages are moving their oTimeUnit to that type as well. If this page keeps the old class, its property will not match what the rest of the workflow code passes around and stores.

I'll retype the property and its cast with the fully qualified name, since this file already spells the old type out in full. That keeps the null check and the ViewState key unchanged. The setter and every caller that reads members off oTimeUnit still need a look, because the entity's members may be named or typed differently from the old class. One edge case is a ViewState entry serialized before the switch, which would now fail the cast. It is also worth confirming the entity can be stored in ViewState. A test should round-trip an hr_tm_TimeUnit through the property and check that an empty ViewState still returns null.